The new-document form no longer builds. It still uses the old discount and surcharge type names when it resets the document discount and surcharge. It also reaches the sales conditions through a namespace-qualified path. It needs to compile again and keep resetting to a zero percentage discount and surcharge.

When the form is cleaned, it resets the document discount and surcharge to zero. It does this by calling actualizarDescuento with frmDescuentoDocumento.TipoDescuento.porcentaje and actualizarRecargo with frmRecargoDocumento.TipoRecargo.porcentaje. The percentage members of those enums are being unified under the name porcentual. Another caller in the same form is moving from descuentoPorcentaje to porcentual, so the old names here will stop compiling. I rename both to porcentual and leave the zero amounts and the boolean flags as they are. Mapping each old name one-to-one to porcentual keeps the behaviour the same, so I don't need to rethink which discount type applies.

The sales-condition combo reads Datos.DatosGenerales.condiciones_venta. The new report forms reach DatosGenerales unqualified, so I use the same form here. I still need to check that DatosGenerales resolves from this namespace without the Datos prefix. I also need to search for any other uses of porcentaje or descuentoPorcentaje.

A test should open a new document and check that it starts with a zero percentage discount and surcharge. It should also check that the sales-condition combo still lists its entries.